Order lines loaded per document report inflated totals when a transaction has more than one tax entry. Quantities and other summed figures come out multiplied by the number of taxes on that transaction. Each line should show its real quantity and its total tax, however many taxes apply, so documents and invoices built from these lines are correct.

The query groups Merlin_Movimientos_Pedidos rows by document, transaction and concept and joins merlin_vw_movimientos_Pedidos_Impuestos_Trans on NumIdTransaccion. That view can hold several tax rows per transaction, so every order row is repeated once per tax. The price and discount columns are averaged to hide this, but the summed columns are multiplied by the tax count. The tax sum itself is right only when the transaction has a single order row, because each tax row is repeated once per order row. Averaging the quantities too would not work: it breaks when a transaction really has several order rows.

I will total the taxes per transaction in a derived table (grouped by NumIdTransaccion) before the join, so pi gives at most one row per transaction. Order rows are no longer repeated by the join, and sum(pi.NumValorImpuesto) still yields the transaction's tax total. The left outer join stays, so transactions without taxes still appear with a null tax. One thing still needs a look: if a transaction spans several order rows, the tax is now added once for each of those rows. I will update the comment to match. A test should use a transaction with two tax rows and check that its quantity is not doubled and its tax equals the sum of both taxes.